SourceApplicationEnum is defined twice, once under ContractOne.DI.Contracts and once under ContractOne.Domain.Contracts, with the same members and values. Because of this, approval code fully qualifies the DI copy, and some files add local aliases just to choose one. We want a single enum that every caller uses, so that callers stop hard-coding which namespace to take it from.

Right now the guarantee-payment approval service sets ApprovalByEnum to DI.Contracts.SourceApplicationEnum.ContractWeb on both paths. The approve path also sets StatusId to Approved, and the disapprove path sets it to Disapproved. The property on ContractGuaranteePayment is typed as the DI enum, so the qualification is required today. The amendment and disagreement approval services hard-code the DI namespace in the same way. A documents-purchase file keeps its own using-alias that points to the Domain copy. The fuller copy is the Domain one, so I am making that the enum we build. A global alias for SourceApplicationEnum goes into the shared global-usings file, and the DI namespace is left as an empty stub with a note that explains it.

With that in place, these call sites can use the bare name SourceApplicationEnum. The entity property has to switch to the Domain type. The local alias has to go, or it clashes with the global one. I considered fixing every import to the Domain namespace instead, but the alias keeps callers that still import ContractOne.DI.Contracts compiling. Members and values are the same in both copies, so the stored ApprovalBy int should not change. A test should check that approving or disapproving still stores the ContractWeb value in ApprovalBy.